When a user opens an existing scheduled task, saves its settings as defaults, and later loads those defaults in a fresh screen, the loaded screen still behaves as if it were that task. The schedule cannot be chosen, and Generate does not create a separate task. Defaults should carry only the field values, never the identity of the task they were saved from.

The existing test saves defaults from a plain screen, reloads them, and checks the bank account and its description. That misses the case where the screen was opened as a task through ReportArgs with "SystemTaskAgent". My guess is that whatever snapshot DefSaveTool writes also includes the task's identifying state, such as the task number or a flag that locks cboSchedule. DefGetTool then brings that state back, so the new screen thinks it is editing task 1. The right fix is to strip or ignore the task-bound fields when defaults are saved or applied. Dropping task state from every restore would be wrong, because reopening a task still has to load its own values and stay tied to it. I still need to check which fields the defaults snapshot includes.

The test should first generate task 1 with CHK1 on a chosen schedule. It then reopens task 1, saves defaults, and types CHK2 without saving. A fresh screen loads the defaults, and the test checks that cboSchedule is enabled and that Generate works. Running task 2 must show CHK1 and produce no messages. That proves Generate stored a new task instead of rewriting task 1.